Accepting the EPay terms and conditions creates a wallet card on the backend through the cards service before acceptance runs. If acceptance then fails or is cancelled, that backend card is left behind as an orphan. Accepting the terms should digitize the card and record the wallet card locally only, creating nothing on the backend.

Today `AcceptTermsAndConditionsAsync` throws an `EPaySdkException` when `_cardsService` is null. It then calls `CreateWalletCardAsync` with the generic card name and only afterwards awaits `_ePayWalletService.AcceptTermsAndConditionsAsync`. A failure or cancellation in the second step leaves the created card in place, and the existing comment already admits there is no rollback. I could add a compensating delete when acceptance throws, or reorder the two steps. Either way a backend card would still be created for something that is really a local wallet record, and a delete can fail too. The wallet service is meant to handle both digitization and the local record, so I drop the backend creation here and call only the wallet service. That also removes the null check on `_cardsService` in this method.

The diagnostic log can no longer show `cardModel.CardType` or `ToCardRefLog()`, so it logs only the method name, still after acceptance succeeds. The wallet service implementation probably needs to record the wallet card locally, and that still needs a look. I also need to check whether `_cardsService` is used elsewhere in this class before removing it. A test should verify that `CreateWalletCardAsync` is never called and that a throwing acceptance produces no diagnostic entry.